The skill-learning level select screen keeps local variables that are assigned and never read: a skill-bock count in the key button handler and a base button reference in the window setup loop. They cause compiler warnings and clutter. They should go, with no change in behaviour.

In UI_SkillLearningLevelSelect, the click handler for a key button computes getSkillBockNum from SaveLoad.MaterialData.GetSkillBock(_selectKeyIndex) and then never uses it. It only plays the select sound, stores the index, hides the key select, hands the index to _ui_Treasure, and opens the character select. In the loop that fills _keyWindowList, baseButton is taken from l.buttons[0] and never read, because the sprite lookup goes through l.buttons[0] directly. Both produce unused-variable warnings. The same cleanup is going on in other classes, such as SettingCharaStatus and UI_HOME_UnderUI.

The loop's own getSkillBockNum stays, because it drives the label text and the >= 1 check. The only real question is whether GetSkillBock has side effects that the handler depends on. It reads like a plain getter, so dropping that call is probably harmless, but I still need to check its body before I remove it. There is no new logic to test. I will just confirm that the build is clean and that selecting a key still opens the character select with the right index.